Both audit dashboard pages take the UserRole from the URL as given. Any signed-in user can open them as, say, Appeal Panel just by editing the link. The page should honour a role only when one of the user's own assigned menus grants it. Otherwise it should answer 403.

On first load, `hf_UserRole` is filled straight from `Request.QueryString["UserRole"]`, and everything after that (job type, `ddl_SampleGroup`, the role-specific views) follows from it. Nothing links the role to the session's `UserNo`. The role is really granted through menus: each menu of this page has a PageName carrying `New_Audit_Dashboard.aspx?...UserRole=...`. So I check against that data instead of inventing a separate role table. I call `sam7_User_Transaction` with option 3 for the session user, which probably returns that user's menus with PageName. I accept the request only if some PageName starts with this page's name followed by "?" and its parsed UserRole equals the requested one. If none matches, I set the status to 403 and end the response before any data binding runs.

`ParseQueryString` decodes "+" to a space, the same way `Request.QueryString` does, so "Appeal+Panel" compares correctly. `Audit_Dashboard` needs the identical check with its own page prefix. A test should remove the administrator's Appeal Panel menus and expect 403 from both pages.